The app list shows wrong or missing labels and sizes now that the ACBridge companion app writes its files in a new format. Its names base is now kept per device language instead of per device, and its usage file no longer holds plain "package=bytes" entries. It now holds a record count followed by one colon-separated record per app, with apk, data and cache sizes and a last-used field. The desktop side should find the names base for the device's current locale again and show each app's full size, counting apk, data and cache together.

Today ReadNamesDb asks the device for ro.serialno and opens base.<serial>.adac in the adb folder. It skips four header fields and reads "package=label" entries, and a later entry for a package wins. The bridge now merges its names file into a base keyed by locale, and the first header field is that locale. So I look up the device's language with getprop persist.sys.locale and open base.<locale>.adac instead. The parsing stays the same. If the locale comes back empty, or no file exists for it, the method still returns an empty dictionary. That can probably happen on devices that never set that property, and then the names just stay unresolved rather than causing an error.

LoadUsageStats splits each entry on '=' and parses what follows as one byte count. The new records are "package:apk:data:cache:last used". I split on ':' and require at least four fields. The three sizes must all parse as long, and the size stored in sizesDb for f[0] is their sum. The leading record-count line holds only one field, so the length check skips it without special handling. I ignore the last-used value for now. I trim the whole entry before splitting, so that stray leading whitespace does not end up in the package name.

Elsewhere the bridge is now started without the appsinfo extra, and it writes the names file last. That lets the icons wait become a single existence check. ReadBridgeFile probably still needs a look to confirm how it splits records. A test should cover these cases:
- a usage file with a count line followed by records sums the three sizes per package;
- malformed or short records are skipped;
- the names base is chosen by locale.